When a product's test menu dialog is opened from the parameter setting screen, it is told which product was clicked but not which test menu (setting) it belongs to. The dialog should receive the current setting name too, so it can work in the right context.

Right now the handler builds the dialog, sets its title from the Msg49 resource, assigns ProdcurrentName from currentclickname and shows it modally, acting only on an OK result. The dialog has no idea which setting the user is working in, even though this screen already holds it in settingName. The same gap is being closed in other screens: Form_ParamEdit now gets ParamName set to settingName in one screen and ProdcctName set from the selected product list item in another. So I pass settingName through a TestmenuName property on the dialog, set next to ProdcurrentName before ShowDialog, and not through a new constructor argument, which keeps the existing call style. The dialog's class needs that property and must use it, which I still have to check or add.

While here I drop using directives that appear unused in this file: Plugin.ParameterSetting.Common, SuperGrid.Primitives, the three LTSCADAApi namespaces and CommonLibs. The new Form_Master calls SelvoTo.LTSCADAApi fully qualified, so these usings look unneeded, but the build has to confirm it. A test should check that the dialog receives the exact settingName. It should also cover an empty setting name.